The calibration code talks to the device using bare numeric message IDs: 559 to start wand capture, 560 to stop calibration, 561 to process the floor wand (with 4657 as the expected reply), and 60 and 61 for incoming wand sample data and calibration finished. These numbers say nothing about their meaning, are easy to mistype, and can drift from the protocol definitions used elsewhere. I want every such ID in this calibration flow to use the project's named message identifiers, with exactly the same values on the wire and no change in behaviour, so the code reads clearly and stays consistent with the protocol.

Today the calibration flow builds and matches TCP messages with literal integers. The start path sends `new Message(559, ...)`. The stop path sends 560. The two floor-wand steps call `SendReceiveAsync` with ID 561, a payload of `(uint)0` or `(uint)1`, an expected reply of 4657 and a 10000 ms timeout. `TcpReceiveHandler` dispatches on `message.Message.ID == 60` and `== 61`. The meaning of each number is only recoverable from nearby comments or log text. That is the whole problem: nothing is broken, but it is opaque and fragile.

I'm replacing each literal with a named member on `GchMessageID`. The mapping is StartCalibration for 559, StopCalibration for 560, ProcessFloorWand for 561, ProcessFloorWandResponse for 4657, WandSampleData for 60 and CalibrationFinished for 61. This is the only file I'm touching, so those names probably already exist in the shared message-ID definitions. I still need to check each one resolves to exactly the number it replaces. I also need to check its type fits the `Message` constructor, the response-ID parameter of `SendReceiveAsync`, and the equality check against `Message.ID` without casts. If `GchMessageID` turns out to be an enum and those signatures take integers, the comparisons would need a look.

I prefer the shared identifiers over declaring private constants in this class. Local constants would fix readability but still duplicate the protocol table, so the two could drift apart. Everything else stays exactly as it is: the payloads, the 10000 ms timeout, `ConfigureAwait(false)` and the dispatch-to-main-thread handling that follows it, the log messages, and the rule that any other incoming ID is ignored. The comments that cite 4657, 60 and 61 still describe the values correctly, so I'm leaving them.

Since this is a pure rename of constants, the important check is that wire behaviour is identical. A test should assert that each named identifier equals its old literal. It should also confirm that a fake TCP endpoint sees the same outgoing IDs and payloads for start, stop and both floor-wand steps. Finally, it should confirm that incoming IDs 60 and 61 still reach `HandleWandSampleDataMessage` and `HandleCalibrationFinishedMessage`, and that other IDs are ignored.